In FieldManager, the local variable in AddNewTarget is named goalTransformDummies even though it holds a spawned target. The same name is used in AddNewDummies, where it holds a single dummy, not a goal or a collection. This makes the spawning code misleading to read, especially since the two methods look almost alike. Each local should be named for what it actually holds. Spawning, placement, rotation, and list bookkeeping must behave exactly as they do now. This is a readability cleanup only.

AddNewDummies spawns "[OBS]-Dummy" from mSpawnPool and stores the Transform in a local called goalTransformDummies. In the tackle phase it places the dummy at x = 1.75 or -1.75 and mirrors the x scale. In the dribble and shoot phases it places it at 1.25 or -1.25. In both branches it then sets a pitch of 295 plus totalAngleDummies plus a random offset. After that it sends "Init" with the phase type, advances totalAngleDummies, and appends the dummy to dummies. AddNewTarget spawns "[OBS]-Target" and, oddly, uses the same local name. Only in the shoot phase does it pick one of three lanes (2.5, 0, -2.5) and set an angle of 15 plus totalAngleTargets plus the offset with z at 180. It always advances totalAngleTargets and appends to targets.

The problem is only the name. "goalTransformDummies" suggests a goal, or a plural collection of dummies, when each method holds one spawned object. In AddNewTarget it is simply wrong, since the object is a target. It was probably copied from the dummy method. Because the two methods are structured so similarly, a wrong name invites errors such as adding a target to the dummies list.

I will rename the local to dummy in AddNewDummies and to target in AddNewTarget. I considered pulling the shared spawn-place-rotate-append pattern into one helper, since the code clearly suggests it. But the branches differ in offsets, scale mirroring, the Init message (sent only to dummies), and the z rotation, so a helper would need several parameters. It would also blur a change that is meant to carry no behavioural risk. I also considered fixing quirks while I am in here. Examples are the redundant reset of localPosition to zero before it is overwritten, and the `.transform` access on something that is already a Transform. I am leaving those alone so the change stays a pure rename. The existing comments about the x-scale mirroring, the 295-degree base, and the angle advancing in other phases stay accurate and need no rewording.

A few edge cases need care. Neither new name may collide with a field. dummies and targets are the list fields, and the singular forms differ from them. I should still check the class to confirm no field is called dummy or target, because a local with that name would shadow it silently. The string literals passed to Spawn and SendMessage stay untouched. SendMessage resolves "Init" by name on the receiving component, so only the local variable changes there.

Nothing outside these two methods refers to the locals, so no other code needs updating. I am doing the same kind of cleanup in the floating-object script, where the starting height and the sine blend factor get descriptive names. There I will update the comment that states the y range so it matches the new names.

A test should confirm that behaviour is identical. With a fixed Random seed, each phase should produce the same localPosition, localScale, and localEulerAngles as before. totalAngleDummies and totalAngleTargets should advance by the same amounts. Spawned dummies should land in dummies and targets in targets. In the shoot phase, a target's z angle should remain 180, and in non-shoot phases targets should keep whatever transform they have when they come out of the pool.